At the POS checkout, taking more cash than the bill is due (for example 10 for a 7.00 bill) shows the change, but the sale is then refused with "单据应收金额和收款金额不一致". The cashier has to re-enter the exact amount before the bill will save. Cash overpayment on a sale should be accepted, with the change displayed and the bill saved. Paying less than due must still be refused.

Right now the commit check compares Math.Round(YSMoney, 2) with Math.Round(SMoney, 2). So any cash tendered above the due amount fails the check, even though the screen has just shown 找零：3.00 元. I want a sale to count the amount received minus the change, ReturnMoney. Then 10 tendered against 7 due nets to 7 and passes. Refunds (PosBill.isTF) should keep the strict comparison, since handing back "change" on a refund makes no sense. Short payment still fails, because nothing is deducted there.

I'm keeping the check itself and changing what gets compared, rather than clamping SMoney at entry time. That way the actual tendered amount is still recorded: PayRemark should read "[现金]:10.00;" while TotalMoney stays 7.00. I'm also looking at the reset paths. They should set IsFirst back to false after InitForm, so a fresh checkout starts clean. Separately, the GetPayModels failure path currently leaves the loading dialog up and should hide it before alerting.

The checkout test needs to flip around. Entering 5 must be refused with the mismatch message and save no bill. Entering 10 must show 找零：3.00 元, save a bill with TotalMoney 7.00 and PayRemark "[现金]:10.00;", and reduce stock by 2.